The phone-to-PC file sharing server leaks file handles. After a file is downloaded, uploaded, or the default page is served, the file stays open, so later deletes, renames or re-uploads of the same file can fail. Also, when a request handler throws, the browser gets no response and hangs. Files should be released as soon as each request finishes, and a failed request should return an error status to the browser.

In the file server, the handler for the default page, the two download paths, and the upload path each create a FileStream without disposing it. The upload path calls Close after CopyTo, but if CopyTo or Flush throws, the handle is left open. The reads never close their streams at all. Each open handle is released only when the finalizer happens to run, so for a while the file stays open. That is probably why deleting or moving a freshly shared file from the app fails. The simplest fix is a using declaration on each of these streams, which disposes it when the enclosing scope ends. I prefer that to adding try/finally blocks by hand, and for the upload it also covers the exception path. The explicit Close that follows stays in place, and disposing after it is harmless.

The catch block in a handler that precedes the upload logic only writes the exception to the console. The client gets no reply and waits until it times out. I'll set the status code to 500 and send the response there. I should check that the response hasn't already been partly sent at that point, because a second Send could throw inside the catch. A test should confirm that a file can be deleted right after it is downloaded or uploaded, and that a handler failure returns a 500. In the same change, the view models get fixes for stale delegate handlers, list removal on delete, and folder renames that wrongly added an extension. None of that needs anything from this file.